GST adjustment (set-off) vouchers and input tax credit reversal vouchers save, but they put nothing in the books. A set-off should debit each tax's output ledger and credit the input ledger of the credit used. A reversal should debit the chosen ledger for the reversed credit, credit the input ledgers, and move any interest from the expense ledger to the payable ledger. The GST ledgers are the ones on the company's tax codes. Without these postings, the GST ledgers and the set-off balance screen stay wrong. If a needed ledger is not set, saving should fail and name the missing ledger.

The document posting routine picks a posting builder by the document's type. Party payments go to PartyPaymentPosting, and other known types have their own branch. An AbIGSTAdjustmentVoucher or an AbIGSTITCReverseVoucher matches none of these, so it falls to the final else and gets no GST postings. That is why a set-off does not move the available or payable figures in GetGSTAdjustmentBalance, and why a reversal never reaches the input ledgers.

I'll add one builder that handles both voucher types and a branch that calls it, returning early on failure like the party payment branch does. The two vouchers need the same thing: the company's input and output ledgers for IGST, CGST, SGST and cess. A single query over mst_tax_code for the company can take the max of each ledger column, so every column yields a value even when some tax codes leave it empty. This probably assumes the company's tax codes all point at the same GST ledgers. The default ledger setup could have been used instead, but the set-off is about the ledgers that tax codes actually post to, so reading them from the tax codes keeps both sides consistent. If the company has no tax codes at all, I treat every GST ledger as empty and let the missing-ledger check report it.

For the set-off, each tax head (integrated, central, state, cess) that is present carries its own itc_* amounts: the credit of each kind used against it. Every pair becomes a debit to that head's output ledger and a credit to the credit's input ledger for the same amount. This also covers cross-utilisation, such as IGST credit used against CGST liability, without any special case. Heads left null on the voucher are skipped.

For the reversal, the debit ledger is debited with the sum of the four input amounts, and each input ledger is credited with its own amount. The interest expense ledger is debited with int_expense_debit_amount and the interest payable ledger is credited with int_payable_credit_amount. The interest ledgers may be null on the voucher, so I map a null ledger to an empty id instead of dereferencing it.

I build all the lines first as ledger id, amount, side and a readable label, then filter out lines whose amount rounds to zero at two decimals. Zero lines are the common case: a set-off produces sixteen combinations, and a reversal may have no interest or no cess. Only the remaining lines are checked. Any line whose ledger id is not a real Guid returns POSTING_LEDGER_MISSING with "Ledger missing for " and the label, such as "cgst input" or "interest payable". This check runs only for lines that actually need a ledger, so a company without a cess ledger can still set off CGST. Each surviving line becomes an AbIFinancialPosting with its amount, side and gl.

The test should save a set-off using 30 of CGST credit against central tax and 30 of SGST credit against state tax. It should then read the postings joined to ledger names and expect exactly CGST and SGST input credited and CGST and SGST output debited for 30 each. The balance endpoint should show available and payable central tax each down by 30. It should also save a reversal of 10 CGST and 10 SGST against Rent and expect Rent debited 20 and each input credited 10. It should then zero the inputs and resave, to check that the postings follow the edited voucher.